When a view model raises PropertyChanged, the forms refresh their controls through a helper that only gets the form and the property name. That refresh should also take the view model into account, so bound controls reliably show the view model's current values. The same behaviour is wanted in every form that uses this pattern.

Right now viewModel_PropertyChanged calls BindingReader.ReadBinding(this, e.PropertyName). Only the form and the changed property name reach it, so whatever reads the bindings has to find the source object on its own. After that call the handler in this form sets the errorProvider messages for tbEnsuranceNumber, tbLastName, tbFirstName and others from the view model's indexer, and another form calls UpdateErrors. I want to pass the view model in explicitly. I'll do that through MVVMHelper.ReadBindings in the VELLABEX.Nabivalka.PU6.Utils namespace, so each form needs that using.

I'll keep the error-provider updates and UpdateErrors where they are. Only the binding refresh moves. Any other form still calling BindingReader needs a look, and so does whether BindingReader stays at all. A test should raise PropertyChanged for a single property and check that the control bound to it shows the view model's new value.